The permissions string that dajUprawnienia builds from the daneUprawnien grid comes out malformed. Most entries are written as a 0x1E record-separator character, then a one-character code, then the value. But the entries for grid rows 5, 6, 7, 8 and 11, whose codes are '0', '1', '2', '3' and 'F', come out as a single unrelated character instead. Both the separator and the code are missing. Whatever reads this string probably cannot match those permissions, so they are lost or misread. Every entry should use the same separator-plus-code layout.

dajUprawnienia joins literal fragments such as "\x1E#" or "\x1EI" with getBoolValue results for each row of daneUprawnien. In C# the \x escape is variable-length: it takes one to four hex digits, as many as follow. In "\x1E#" or "\x1EJ" the next character is not a hex digit, so the escape stops at 0x1E and the code letter stays. In "\x1E0", "\x1E1", "\x1E2", "\x1E3" and "\x1EF" the code character is itself a hex digit, so the compiler reads three digits. It emits U+01E0, U+01E1, U+01E2, U+01E3 and U+01EF, and both the separator and the code vanish. The other codes in the visible lines (!, ", #, $, :, ;, I, J, K, N, O, P, R, S, T) are not hex digits, so those entries are fine. The rest of the expression still needs a look for codes in 0–9, A–F or a–f.

I'll write the affected fragments with \u001E instead. \u always takes exactly four hex digits, so the next character is always treated as a literal. I could also pad to "\x001E0" or split the literal before the code. Padding still relies on the reader knowing the four-digit cap, and splitting adds clutter to an already long expression. \u states the intent plainly. I'll change only the broken fragments and leave the working \x1E ones alone to keep the edit small. Converting all of them would be more uniform, but it would touch lines that already produce the right output.

A test should set known values in daneUprawnien, call dajUprawnienia, and check the result. Each of '0', '1', '2', '3' and 'F' should appear right after a U+001E character and right before its value. No character from U+01E0 to U+01EF should appear. The count of U+001E separators should equal the number of entries after the first one.